After scrolling the shop's item list, switching to another bag tab rebuilds the list but leaves it scrolled, so the first items of the new tab are off-screen. A rebuilt list should always start at its first item.

Today the rebuild path in BagBehavior recomputes canDragLength and sets slidePos back to 0, but nothing moves iconList. The icons stay wherever the last drag left them. firstIdx and targetIdx also keep their old values, so snapping after the rebuild can aim at a stale icon. Setting Position.x to 0 outright would assume the list's resting origin is 0. Subtracting slidePos from iconList.Position.x instead undoes exactly the scroll that was applied, whatever the base is. That has to happen before slidePos is cleared, and then both indices reset to 0.

While in here, the index math turns -slidePos / iconWidth into a string and splits it on '.'. That depends on the current culture. Where the decimal mark is a comma, the split keeps the whole number and int.TryParse fails, giving 0. So I'll format with CultureInfo.InvariantCulture at both places.

The test should drag the list, open the burrow, pick the stamina tab, let frames pass, and assert icons.Position.x is 0.